When the export moves from one position to the next, it always flushes the previous position's buffered data as formula 2/3 output, even when the data belongs to a curve band. Curve-band data should be written as calculation results instead, so curve-band exports come out right.

At the position-change boundary, the loop currently calls addFormula23Data unconditionally. It passes the accumulated formula23Data for oldPositionName along with the page, row-counter, page-character and base-number state. Only then does it clear the buffer and advance oldPositionName. For curve bands, that buffered data is probably not formula 2/3 rows but calculated results. Writing it through the formula 2/3 path gives the wrong layout. Since isCurveBand is already known at this point, the fix is to branch on it. Curve bands go to addCalcResult, which takes the same ref arguments so page and row bookkeeping keeps carrying across positions. The buffer clear and the name update stay shared after the branch.

I keep the branch at this call site rather than inside addFormula23Data. That keeps each writer single-purpose. I still need to check whether the final flush after the loop, for the last position, makes the same choice. If it doesn't, the last curve-band position would still be written as formula 2/3. A test should export a curve band with at least two positions. It should check that each position's block uses the calculation-result format and that row and page counters carry on from one position to the next.